In the chest-opening controller, the private array that holds each chest's UI Image component is named spriteRenderer. That name suggests a SpriteRenderer, but the array actually holds UI Image components. This misleads anyone reading or extending the chest animation code. The field should get a name that matches its real content. All uses should follow the new name, and behaviour in the chest window should stay exactly the same.

In Awake, ChestsController fills a private Image array sized to chests.Length by calling GetComponent<Image>() on each chest. Other methods then write into that array's sprite field. One resets every chest to openingSprites[0] when the window scales to zero. The open coroutine steps through openingSprites and then assigns openedSprites[randOpenChestId]. A later loop also sets openingSprites[i] after hiding the chest's child Text. The array is called spriteRenderer, yet it never holds a SpriteRenderer; it holds UI Image components on canvas elements. The cost is readability. Someone could reasonably assume world-space sprite rendering, or try to use SpriteRenderer-only members, when the real type is Image.

I will rename the field to chestImages, which says both what it holds and what it is for. I considered changing the type to match the old name, but that would be wrong: the chests are UI elements, and the code uses Image.sprite throughout. The field is private, so references outside this file should be impossible. Nothing else outside this class needs to change, but every use inside it does: the declaration, the allocation and fill loop in Awake, the reset loop, and the sprite assignments in both coroutines. Indexing, sprite choices, timings and sounds stay the same. No test is needed beyond checking that the project compiles and that chests still animate from the opening frames to the opened sprite.